The user list endpoint ignores the `name`, `limit` and `sorters` parameters that clients send. Name filtering, page size and ordering only work under other parameter names. The request should accept these names so callers can filter by name, size pages and sort results.

The request model already carries a nullable-role list. It also has the inherited paging members, including Search and PageSize, and the comment I plan to add states that PageSize is inherited. The incoming parameters have no members to bind to, so they are silently dropped. Rather than duplicate state, I'll make Name and Limit plain aliases whose getters and setters forward to Search and PageSize. That way existing code that reads those members keeps working unchanged. I'll also add a `sorters` list of property names, where a leading '-' means descending. The unused Interfaces and Newtonsoft usings can go.

The edge case I need to check is DynamicHelper. It skips members declared on PaginationRequest and indexed properties, and these new members are declared here. So if the entity has a member called Name, Limit or sorters, that member would gain an extra filter clause. Whatever applies the sorters still needs wiring, probably in the service. Tests should pin these down: setting Name sets Search, setting Limit sets PageSize, sorters binds in order with the '-' prefix kept, and the filter builder adds no unintended clauses.